In SetImageProjectionControls, the local flag that drives which projection controls are visible is named as though it meant "the projection is Planar". It gets reassigned three times with different meanings, and the first time it is true when the projection is not Planar. This misleads anyone reading or editing the visibility logic. The flag should read honestly for each group, and the visibility behaviour must stay exactly as it is.

SetImageProjectionControls sets visibility for three groups of controls from Projection.SelectedIndex, and it does this through one reused boolean named isPlanar. The first group is m_pAzimuthDisplay and ImageAz, and there the flag is SelectedIndex != 0, which is true for the non-Planar choices. That is the opposite of what the name says. Next it becomes SelectedIndex == 1 for Top, TopLbl, Bottom and BottomLbl, which means Cylindrical. Only in the last group, the scale and offset controls, does SelectedIndex == 0 actually match the name. A reader who trusts the name would invert the first two groups, and that invites a wrong "fix".

I considered three separate, descriptively named booleans, one per projection. But the comments already explain each group's condition, and a single neutral name like visible, reassigned per group, keeps the method's shape and makes the smallest change. So I rename the variable throughout and leave every condition and assignment untouched.

The edge cases stay as the comment describes. With SelectedIndex at -1, the dial and azimuth box are still shown because -1 != 0, and the Cylindrical and Planar groups are hidden. Nothing outside the method refers to this local, so no other code needs to change. This is a pure rename, so there is no new behaviour to test. An existing or new check could still pin the visibility for each index, 0, 1, any other selected index, and -1, to confirm that nothing shifted.